SPN 3250 has the wrong name in the catalog. It is labelled "Aftertreatment 1 Diesel Particulate Filter Outlet Gas Temperature", but the J1939 standard defines it as the intermediate gas temperature. Anyone reading decoded data sees a mislabeled signal and may mistake it for the DPF outlet temperature.

In SpnCatalog the entry for 3250 currently carries the name "Aftertreatment 1 Diesel Particulate Filter Outlet Gas Temperature". It sits beside 3242, which is the intake gas temperature. Both entries are under VehicleSystem.Aftertreatment and both use "°C". Per the standard, 3250 is the intermediate temperature, so the string needs to say "Intermediate" instead of "Outlet". The SPN number, the system and the unit are already correct and stay as they are. I am fixing the string in place rather than adding an alias, so the catalog keeps one authoritative name per SPN.

The name may be used elsewhere. Snapshot tests, fixtures, exported labels, or lookups that match on the name string may contain the old "Outlet" wording, so I need to search for it and update those places too. I should also check whether some other entry is supposed to carry the DPF outlet temperature and whether it is missing or misnumbered. A test should confirm that looking up SPN 3250 returns the intermediate name, the Aftertreatment system, and "°C".